The jmrtd Xamarin.Android binding does not compile. Classes such as FaceInfo and IrisInfo implement Org.Jmrtd.Cbeff.IBiometricDataBlock. The file holding IBiometricDataBlockInvoker has no public declaration of that interface, so those references fail to resolve. The interface should be declared as a public binding that exposes the Java getStandardBiometricHeader accessor. That lets biometric data blocks be used from C# by their standard biometric header.

This file currently holds only IBiometricDataBlockInvoker, an internal class registered for "org/jmrtd/cbeff/BiometricDataBlock". It implements global::Org.Jmrtd.Cbeff.IBiometricDataBlock. Nothing in the file declares that interface, yet the invoker, FaceInfo and IrisInfo all name it. So the interface has to exist. The natural place is right above its invoker in the same namespace, following the usual binding layout of a registered interface followed by its invoker. I will declare it as a public partial interface deriving from IJavaObject and IJavaPeerable. Its Register attribute will name the Java type and point at "Org.Jmrtd.Cbeff.IBiometricDataBlockInvoker" as the invoker. Its one member is a nullable StandardBiometricHeader getter, registered as getStandardBiometricHeader with signature ()Lorg/jmrtd/cbeff/StandardBiometricHeader;. The connector names GetGetStandardBiometricHeaderHandler on the invoker in the jmrtd assembly. I still need to check that the invoker actually defines that handler and a matching property. Otherwise the registration will fail at runtime.

Alongside this, several subclasses are being re-pointed to base types in their parent namespaces, for example Org.Jmrtd.Lds.AbstractListInfo and Org.Jmrtd.Lds.DataGroup, and Org.Jmrtd.IAPDULevelPACECapable in place of the Protocol-namespace names. Those are separate files. A build of the binding project should confirm everything resolves. A runtime test should call StandardBiometricHeader on a FaceInfo and check that it reaches the Java getter.